Several small behaviours in the title and main scenes misbehave. On first launch sound effects and music start off, though new players should hear them. A beat on the beat particles can fail to finish, so resting emission never returns. On long camera blends the depth-of-field blur is still high when the blend ends and the layer is switched off. The rotate-camera drag measures its angle from the world origin, not from the orbit point, so moving the orbit breaks the edge limit and the return to rest. The tests should pin down the corrected behaviour.

Today `SFX.Start` reads the "SFX" and "Music" keys with no default, so a missing key gives 0 and both start off. The title-scene tests encode that: one expects the stored SFX pref to be 0, and the glitter test expects `sfxOn` false both at the title and after going to Main. Once the read falls back to 1, those tests need to expect `sfxOn` true. I want to assert both "SFX" and "Music" equal 1, not only SFX, so a fix that covers one key can't pass. I'm inferring that `SetSFX`/`SetMusic` write the prefs back, so I'll check that before trusting that assertion.

In `AudioSyncScaleParticle`, the loop runs while `_curr != _target`, and its comment claims a clamped lerp reaches `_target` exactly at full fraction. That is not guaranteed: a lerp at fraction 1 can round to a float next to the target, so the loop never ends and the resting `startLifetime` never comes back. The fix sets the size to `_target` once `_timer >= timeToBeat`. Forcing a rare rounding case in a test is awkward, so I'll take the last beat particle's size and step `beatScale` up from 0.1 by 0.001 until `Mathf.Lerp(size, beatScale, 1f)` differs from `beatScale`. Then I call `OnBeat`, wait 3.5 seconds and assert that particles with a 3-second lifetime are back. This needs the starting size to match what the coroutine uses as its start value. I think it does, but I'll confirm.

For `DOFControl`, the hold is `Duration - secondsRemainingInTransitionAtWhichToStartEaseOut`, which ignores the time spent easing in. So the ease-out starts late and the blur is still high when the blend ends and the layer is turned off. Subtracting `easeInDuration` as well puts the ease-out start at the lead point. The current test uses the default short blend, where the hold clamps to zero and hides the bug. So I'll set the brain's default blend to 6 seconds, click decorate, wait for the focal length to pass `min + 1`, wait for the blend to finish, and assert the focal length is back under `min + 1`.

In `RotateCamera`, the reset sets `_cameraOffset = _origPosition`, and the angle is `Vector3.Angle(newPos, _origPosition)`. Both are fine only when the orbit point sits at the world origin. I'll subtract `CameraOrbit.position` in both places, so the offset and the angle are both relative to the orbit point. The existing drag test already passes at the origin, so it can't catch this. After its wait I'll move the orbit to (0, 0, 3) and drag 2000. I expect the angle around the orbit to land between 25 and 33 degrees, near the 30-degree edge. After 3 seconds the camera should be back within 0.01 of its start. That second check only holds if the start position is still where it should rest after the orbit moves, which is worth checking.

Other pieces land alongside, each with its own test elsewhere. `MouseParticleInteractor` switches to Inside trigger events. The stickers screensaver tops its pool up to `poolSize` and spawns nothing for a player with no stickers. `Stringy.Wrap` gets cases for words longer than the column.

In this file the tests should fix four things. The defaults are on, for both keys. A beat whose lerp rounds away still ends and lets resting emission return. Long blends ease out before they end, and the orbit angle and return hold away from the world origin.